The static audio source fields on Score use inconsistent, hard-to-read casing (METALhIT, woodHIT, slomoHIT). That makes call sites in Pin confusing and easy to mistype. Rename them to consistent PascalCase names without changing any sound or gameplay behaviour.

Score exposes three static AudioSource fields, METALhIT, woodHIT and slomoHIT. Start copies the inspector-assigned METALSOUND, woodSOUND and slomoSOUND into them so Pin can call Play on them statically. The names mix upper and lower case at random, and METALhIT in particular reads like a typo. I want MetalHit, WoodHit and SlomoHit, which match PinCount and Dust. I'm leaving the instance fields (METALSOUND and the others) alone. Renaming them would lose the serialized inspector references unless I add FormerlySerializedAs, which is more risk than this cleanup needs.

Every reference has to change at once or the build breaks. Pin uses WoodHit when a knife sticks, MetalHit in two collision branches and SlomoHit on the slomo trigger. I still need to search the project for any other readers of the old names. The existing caveat does not change: these statics are null until Start runs. A quick play-through should confirm that each of the three sounds still plays.